The garage menu's `loadparameters` is hard to read because it is full of redundant casts. The menucar transform is cast to `Transform` and `IEnumerable`, each child is cast to `Component` and `UnityEngine.Object`, and floats are cast to `float`. The file also imports `System.Collections` only for one of those casts. This should read like normal Unity C# while behaving exactly as it does now.

Today `loadparameters` finds `/menucar` and wraps its `transform` in a `(Transform)` cast. It then iterates the transform through an `(IEnumerable)` cast. For each child it goes through `(Component)` to call `GetComponent` and through `(UnityEngine.Object)` to read `name`, keeping the last child's `carcontrol` and name. The bar-width loop casts `minvalues[i]`, `maxvalues[i]` and `values[i]` to `float` before passing them to `Mathf.InverseLerp`. That is probably a no-op, but I still need to confirm those arrays are already float. If any of them is an int array, the implicit conversion gives the same value, so the result is unchanged either way.

`Transform` already implements `IEnumerable`, so `foreach (Transform child in menucar)` works directly. `child.name` and `child.GetComponent` resolve on `Transform` without the upcasts. I keep the `(carcontrol)` cast because `GetComponent(typeof(...))` returns `Component`. Switching to the generic `GetComponent<carcontrol>()` would be cleaner, but I am sticking to removing casts. Once the `IEnumerable` cast is gone, nothing else in the file should need `System.Collections`, so I drop that using and check the file still compiles. A test should confirm that opening the garage still sets `car`, `carname` and the bar widths exactly as before.